The migration exporter builds every file and directory path by gluing strings together with hard-coded backslashes. That only works on Windows. On Linux or macOS the `Ini` folder, `fsini.csv`, `columns.csv` and `control.csv` end up as oddly named files with literal backslashes in them. The `FSSYSTEM.DBF`, `FS_HT.DBF` and per-user `Ini` lookups quietly find nothing. The INI/settings export should produce the same folder layout and find the same source tables on any operating system. That matters because the migration and its tests are expected to run outside Windows too.

Right now `Export()` creates `DestinationPath + "\\Ini"` and opens three writers under `"\\Ini\\fsini.csv"`, `columns.csv` and `control.csv`. It probes `DataPath + "\\FSSYSTEM.DBF"` and `"\\FS_HT.DBF"` before opening them through `Connection.OpenTable`, and it enumerates `DataPath + "\\Ini"` for per-user folders. For each of those it builds `userIni` as `DataPath + "\\Ini\\" + userid + "\\"` and appends file names like `columns.adt` to it. On a non-Windows host a backslash is an ordinary filename character. So `CreateDirectory` makes a single entry named "…\Ini", the CSVs land beside it with backslashes in their names, and every `File.Exists` and `Directory.Exists` check fails. The export then silently skips all settings data.

The fix is to build each of these paths with `Path.Combine`, which inserts the platform separator and copes with a `DestinationPath` or `DataPath` that already ends in one. For `userIni` I keep the existing contract that it ends in a separator, because later code concatenates file names directly onto it. I append `Path.DirectorySeparatorChar` after combining instead of rewriting every downstream use. That keeps this change small, though converting those later concatenations to `Path.Combine` would be tidier. The `Console.WriteLine("Exporting INI\\" + userid …)` message is only display text, so it can stay as it is.

One edge case is case sensitivity. The code looks for `FSSYSTEM.DBF` and `FS_HT.DBF` in upper case but for `columns.adt` in lower case. On a case-sensitive filesystem those literal names must match the files on disk, and fixing separators won't help if they don't. That needs a look against real data folders. The userid is also uppercased from the folder name before it goes into `userIni`, so on Linux the path may not match a folder whose name isn't already upper case. I'm leaving that alone here, but it probably deserves follow-up. The views exporter has the same backslash pattern for `Views\views.csv` and gets the same treatment. Other exporters in the project probably need the same sweep and should be checked.

For testing, the end-to-end migration test that runs against PostgreSQL is the natural guard. Run on a non-Windows host, it should find `Ini/fsini.csv`, `columns.csv` and `control.csv` as real files inside a real `Ini` directory, with rows exported from `FSSYSTEM` and `FS_HT`. The test also needs to clean up its work directory afterwards so repeated runs start fresh.